Several locals and parameters in the profile and controller code have names that are misspelled, cryptic or misleading. Examples are `condioningInput`, `oulength`, `aTimer`, and `ImportProfile(string v)`. Some parameters are called `profile` even though they hold an LED effect or a list of components, and they shadow a `profile` field, so the code has to write `this.profile` to get around them. The result is code that is harder to read and easy to misread during maintenance. The names should be tidied so each one says what it holds. Behaviour must stay exactly the same.

The class already works. The problem is only that its naming hides what the code does. In the constructor, `oulength` holds the count of `Enums.OutputType` names used to size `outputArray`, and `aTimer` is the one `DispatcherTimer` ticking every 0.2 seconds. In the condition check, `condioningInput` is misspelled. It holds either an `inputArray` value for a plain `ProfileCondition` or a USB axis value for a `USBComponentCondition`, and it is then compared against `c.Value` for EQUAL, GREATER_THAN and LESS_THAN.

The worst case is shadowing. `SetLEDEffect(LedEffect profile)` and `SetProfile(List<Profile_Component> profile)` name their argument `profile`. That is the same name as the field holding the profile collection, so the bodies have to say `this.profile.SetSelectedEffect(profile)`. A reader can easily mix up the field and the argument. The nested collection's `Add(string, List<Profile_Component> profile, LedEffect)` and `SetSelectedProfile(List<Profile_Component> profile)` have the same misleading name for a component list. I'll rename these to `effect` and `components`. With the shadowing gone, the `this.` qualifier is no longer needed, and the calls read as field plus argument. `ImportProfile(string v)` gets `json`, since `v` is the serialized profile handed to `CreateProfileFromJSON`.

I considered a wider cleanup: restructuring the condition evaluation, or replacing the exact-type checks with pattern matching. I'm deliberately not doing that. The exact-type comparison against `typeof(ProfileCondition)` matters. A subtype such as `USBComponentCondition` must not take the base branch, and an `is` check would silently change which branch runs. Keeping this to pure renames means the behaviour cannot drift. The one structural touch is in `CreateProfileFromJSON`. There I return the deserialized `Profile` directly instead of going through a temporary `ret`. It is still inside the same try block, so exceptions still reach the existing catch.

The edge case with renames is capture and shadowing. Inside the timer's lambda, the parameters are `o` and `e`. Renaming the local `aTimer` to `timer` must not collide with anything the lambda body refers to, and I need to check that. For the setters, I must make sure that no other local or parameter named `profile` remains in those methods after the rename. Otherwise the unqualified `profile` would bind to the wrong thing. `Debug.WriteLine` output is unchanged apart from the variable feeding it, so the logged "output array size" text stays identical.

Alongside this, I'll apply the same tidy-up to the settings and parameters classes. `gadgetPoz` becomes `gadgetPosition`, `JSONstr` becomes `json`, and `AutoRotationCenter`'s `h, k, l` become `x, y, z`. In `Parameters`, `ledBytes` becomes `ledConfig` to match `LedConfig`. Those are private backing fields, locals or constructor parameters. The public properties and the `JsonProperty` attributes keep their names, so serialized settings files are probably unaffected. Still, I should confirm that nothing serializes private fields by name. Callers of the renamed public methods pass arguments positionally, so parameter renames only break named-argument call sites, and I should search for any.

Testing is simple because nothing should change. The project must build cleanly. A profile import from JSON should still select the game and add the profile. Conditions should evaluate identically for equal, greater-than and less-than on both the game-input and USB paths. Setting an LED effect or component list should overwrite the selected profile's entry exactly as before.